The code refers to game-type and spawnable-type enum members by names that do not exist. It uses GameType.SINGLE where the others say ADVENTURE, QUEST, SinglePlayer or STORY, and it writes SpawnableType.Detail. The result is inconsistent and likely does not compile. Point the references at the real member names so the project builds and mode checks behave consistently.

In Explosive, GetDamage copies weapon.Owner onto an ownerless explosive only when the game type is GameType.SINGLE and the owner is a Player. The detail-spawning path builds a SpawnSingle with SpawnableType.Detail. Neither name matches the spelling used elsewhere. Across the project, call sites name the same single-player mode in several ways: ADVENTURE, QUEST, SinglePlayer, STORY. They are being brought together on GameType.Adventure. This file has to follow, or it probably won't compile.

I'll switch the Explosive check to GameType.Adventure and the spawner to SpawnableType.DETAIL. I won't add aliases to the enums. The sibling edits all settle on one canonical name, and aliases would only keep the inconsistency alive. The intent stays the same: owner inheritance only for player weapons in adventure games. Other files do similar renames, such as WeaponType.None and ItemType.BOMB_DETONATOR. A clean build is the main check. A test could then confirm that a player-detonated chain bomb in adventure mode takes the player as Owner, and that the spawned detail appears.